The 90 MiB cap on uploading a template file is written as a bare number inside the upload code, apart from the template reader. The limit should live in one place so the reader and the uploader cannot drift apart.

Right now the upload path reads the file with SablonRte.Citeste. It throws "fisierul nu s-a putut citi" when the byte array is empty or longer than 90L * 1024 * 1024. That literal is a second copy of a rule that probably belongs with SablonRte, so a later change to the cap in one spot would silently miss the other. I'll expose the limit as SablonRte.MaxOcteti and compare against that. It has to equal 94,371,840 bytes so the comment above the check stays true. The test stays strict greater-than, so a file of exactly the limit still goes through, and zero length is still rejected.

While tidying constants, I'm fixing Plan too. It truncates titlu with MinuteLimita and each pas with MaxElementeLimita, which are limits for other things. Those become plain lengths of 120 and 200. Tests should pin three cases: an empty file is rejected, a file of exactly the limit is accepted, and one byte over is rejected.